In the skill editor form (eSkill), the first grid column, which holds the skill name, is called iName. Every other skill column uses the "s" prefix: sLevel, sDamage, sReqMana and so on. The odd one out makes the form confusing to read and maintain, and it invites mistakes when code looks up columns by name. It looks like it was carried over from an item editor. The name column should follow the same naming convention as the rest of the skill grid. Its header, width, input limit and behaviour stay as they are.

The skill form builds its BMDData grid from a set of DataGridViewTextBoxColumn fields. The first one is declared, created, added to Columns.AddRange and set up as iName, with its Name property also "iName". All the others use the "s" prefix. The "i" prefix probably comes from an item grid and was never renamed. Nothing about how the column behaves is wrong: header "Name", MaxInputLength 32, MinimumWidth and Width of 200, not sortable. Only the identifier and the runtime Name string are out of line.

I'll rename the field to sName everywhere it appears in this file: the declaration, the constructor call, the AddRange entry, and every property assignment, including setting Name to "sName". Renaming only the field and keeping Name as "iName" is the obvious alternative. I reject it because any lookup like Columns["..."] would then still need the old string, and the mismatch would remain. The header text and every size and limit stay exactly the same, so users see no change.

The main risk is anything that refers to the column by its string name or by the field. Load/save or import/export code might index BMDData.Columns["iName"] or touch this.iName directly. That code still needs a check, and a compile will catch field uses. Lookups by string will not fail at compile time, so I'll search the project for "iName" and confirm that the hits are only in item-related forms. A test should open the skill editor, load a skill file, and confirm the name column shows, edits, and saves or exports names as before, with BMDData.Columns["sName"] resolving.